Loading a PDF font whose encoding dictionary has no Differences entry currently crashes with a null reference exception. Such fonts should load normally, with no differences applied, so files built this way convert instead of failing.

When the font's encoding is a dictionary, the code looks up "Differences" in encDic.ObjectList and casts the result to PdfDictionaryNode. It then reads diffnode.Object as a PdfArray straight away. The Differences entry is optional in an encoding dictionary, and a dictionary may carry only a BaseEncoding. In that case diffnode is null and dereferencing it throws. A comment already in the code admits this assumption.

The smallest fix is to guard both uses of diffnode. If it is null, I use an empty list so the existing loop runs zero times, and I leave this.differences null rather than allocating an empty array. That probably matches what the rest of the class expects when no differences exist, though the later code that reads differences still needs a look to confirm it handles null. I keep the loop body as it is. A test should load an encoding dictionary that has a BaseEncoding but no Differences and check that there is no exception and that differences stays null.